The game hangs or misbehaves around the computer's move. If New is chosen while the computer is thinking, the window can freeze. The computer's move and its status messages only arrive while the UI thread is pumping messages. The status bar can also try to clear itself on a control that has already gone away. On boards whose pixel size does not divide evenly, a click near a square's edge can be reported on a neighbouring square. Starting a new game should always clear the board at once, and every click should land on the square drawn under it.

Right now the tic-tac-toe test clicks the centre square and then pumps Application.DoEvents, for up to 20 seconds, until the computer has replied. Afterwards it pumps for another 2.5 seconds only so the status bar's two-second clear can run through the form while the form still exists. Both waits hide a real problem. The search thread reaches the UI through Invoke in SetDefaultCursor and in the status bar's Add, and Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting in StopThinking because New was clicked, the two threads wait on each other. I'm switching both calls to BeginInvoke so the search thread never waits on the UI. I'm not keeping Invoke and pumping inside StopThinking, because re-entrant pumping in a menu handler causes more trouble than it solves. StatusWriter still sleeps between messages on the UI thread, so it now calls Refresh after each Text change; otherwise nothing would paint until it finishes.

With posting instead of blocking, lifetime becomes the concern. A queued clear from the status bar's timer could reach a disposed bar. The bar will dispose m_clearTimer under the same lock it uses to reschedule it. The form, when it returns to the control panel, will dispose the game control it removes, because that control is never used again.

The test should prove that there is no dependence on pumping. It waits with Thread.Sleep, for up to 10 seconds, until the computer has moved. It checks that X is in the centre and that there is exactly one O and one X. Then it clicks New through the menu and asserts that IsEmpty is true. Separately, on the 190-pixel board, column 6 is drawn from x 147 to 171. The hit test probably rounds differently from the drawing, so I will have a click at (167, 100) raise BoardClick and assert column 6, row 4.